Client-side angle prediction only snaps to the server angle when the error is large in one rotational direction. A large error the other way gets slowly blended instead of corrected. Large angle errors in either direction should snap right away, as the comment describes.

Mathf.DeltaAngle returns a signed shortest difference. Right now the prediction code compares that signed value directly against 10. A server angle more than 10 degrees away in the positive direction snaps, as intended. One more than 10 degrees away in the negative direction gives a negative delta, which never exceeds 10, so the code falls through to LerpAngle. The same mistake appears in the second place, where deltaAngle is computed and tested with deltaAngle > 10. Both branches should reason about the magnitude, so I wrap both DeltaAngle calls in Mathf.Abs and leave the thresholds and the rest of the logic unchanged.

DeltaAngle already handles wraparound, so a pair like 355 and 5 still comes out small after taking the absolute value. A test should feed server angles of +15 and −15 degrees relative to the current Angle and check that both snap. It should also check that ±5 degrees still blends and that a pair straddling 0/360 is not wrongly snapped. The rest of the deltaAngle > 10 branch should also get a look, in case it relied on the sign.